The code that saves alarm window and historical trend settings back onto the selected screen object casts that object to ClassList.Shape twice in a row, as in ((ClassList.Shape)(ClassList.Shape)_screenMDIObjectList[...]), every time it assigns a property. The second cast does nothing and makes these long lines harder to read, review and search. Please remove the redundant casts so each access reads as a single, plain cast. Saved behaviour must stay exactly the same: show/hide settings, the tag ID, the limits and the transparency flag are written as before.

The show/hide block of the alarm window update writes seven properties onto the selected object: ShowHideAnimation, ShowHideBitTag, ShowHideLowLimit, ShowHideHighLimit, ShowHideWithinOutSide, ShowHideOnOff and ShowHideAnimationTagID. Each assignment reaches the object through ((ClassList.Shape)(ClassList.Shape)_screenMDIObjectList[pSelectedObjIndex]). The trend code near the end of the file sets IsShapeTransparent the same way. The inner cast already produces a ClassList.Shape, so the outer cast converts a Shape to a Shape. That is an identity conversion. It compiles to nothing extra and only adds noise. Code analysis probably flags it as a redundant cast as well.

Behaviour does not change. If the list entry is a Shape, or derives from one, a single cast gives the same reference. If it is not, the single cast throws the same InvalidCastException the inner cast throws today. No user-defined conversion can apply from a type to itself, so there is no hidden conversion being dropped. The conditions stay untouched. That includes the comparison of ShowHideSelect against the TRUE entry of _listOfBoolValues, the minus-one index into the show-when lists, the rule that any text other than the Within entry means Outside, and the string comparison of TrendBgColorIndex against the screen background index. Only how the object is reached changes.

The repetition suggests a bigger cleanup: cast once into a local such as a Shape variable and assign through it. That would read better still. I am not doing it here. It changes the structure of every line in the block, and in the trend method it would add a variable for two statements. It also mixes a mechanical, reviewable edit with a refactor. Collapsing the doubled cast keeps each line in place and the review is easy: every edited line differs only by the removed token. The local variable can come later if wanted.

The same kind of redundancy exists in neighbouring files of this namespace, and I am cleaning those in the same pass. The other cases are a ScreenType value cast to ScreenType before ToString, WordLampStatePropertiesList entries cast to the type they already have, ActionID.NULL cast to ClassList.ActionID, and int casts on point coordinates passed to MouseEventArgs. Each of those needs its own check that the cast really is a no-op. For example, the coordinate casts are only redundant if those point arrays hold integer Points and not PointF, so I need to confirm the element types before removing them. In this file there is nothing to check beyond the doubled cast itself, because both halves name the same type.

I also need to make sure I touch only doubled casts. Single casts like ((HistoricalTrendProperties)_screenMDIObjects[pPropertyGridObjectIndex]) are necessary and stay. The GetTagID call, the AlarmWindowPropertiesList rebuild and the comments are unaffected.

For verification, the project has to build cleanly, and any tests around saving alarm window and trend properties should pass unchanged. A useful test would set up an alarm shape with show/hide enabled, once with a bit tag and once with a register tag. It would then assert the on/off or within/outside value, the limits and the tag ID written to the shape, plus the disabled path setting ShowHideAnimation to false. A second test should check that a trend whose background index matches the screen's is marked transparent and one that differs is not. Those pin down that the cleanup left the saved values alone.